In the cafe, when a character is given an explicit next action slot, that slot is not marked as reserved. Other characters can then be assigned the same slot and end up performing the same action. An explicitly chosen slot should be reserved just like a randomly picked one.

In the explicit-next branch, the code looks up the script for `next`, clears the character's old reservation bit in `m_asignBit`, and records the new slot in `userData.asignNo`. It never sets the bit for the new slot. So when the normal selection path checks `m_asignBit` for free slots, it probably still sees this slot as available and can hand it to another character. Later, when this character moves on and clears its bit, nothing changes, because the bit was never set.

The fix is to set the new slot's bit, masked with `& 31` the same way the clear is masked. It has to come after the old bit is cleared. If `next` equals the current slot, setting first and then clearing would leave the slot unmarked. I keep the "use as given, without checking" behaviour, so an already-reserved explicit slot is still taken. A test should check that after an explicit transition the new bit is set and the old one is cleared, including when the old and new slots are the same.